The calendar request handler wraps every response from the database helper, and from JsonMapper.ToJson, in an explicit JsonData cast before writing it out. That detour is noisy and risks mistreating text that is already serialized JSON. Responses should carry the helpers' output as produced, with the "[]" fallback unchanged.

For get_events, get_data and get_calendar, the handler casts the result to JsonData. The sources are SelectEvents, JsonMapper.ToJson(data) and SelectPublicCalendar. JsonMapper.ToJson returns text that is already serialized, and the two helper calls probably do too. Converting that text into a JsonData just to write it out adds nothing. It could also treat the JSON as a plain string value rather than as the document it already is. I'll assign the helper results to json directly.

The declared type of json, and whatever writes it out, still need a look so that direct assignment compiles and the text reaches the response unchanged. The null path in the default branch must still write "[]". The same cleanup is happening in UpdateEvent's caller, which drops its (int) cast on _appointmentAccess. So that helper's signature should be confirmed as well.

A test should request each action and check three things. The body should be exactly the helper's JSON, with no extra quoting or escaping. get_data should still contain the "calendar" and "events" keys. An unknown action should still return "[]".